Splitting a room with a slanted wall fails when the wall's ends land exactly on the room's edges, or when the wall passes through corners. In some orientations the room is not cut into the expected two pieces. Such walls are common, so any room boundary a wall touches at an edge or corner should split it correctly.

The segment-crossing test in PFLine compares the two numerators with the denominator, using d2, which I read as the denominator's sign, to flip the inequalities. When d2 is false, the expression `numeratorA < 0 == d2` rejects a numerator of exactly 0, and `numeratorA > denominator == d2` rejects one equal to the denominator. So endpoints count as a crossing only for one sign of the denominator. A wall that ends on an edge is caught or missed depending on its direction. I'll write each case out explicitly: for a positive denominator, reject below 0 or above it; otherwise, reject above 0 or below the denominator. Both bounds are inclusive either way.

Once touching counts, a wall through a polygon corner is found on both edges that meet there. That gives the same cut point twice and a zero-length interval in Intervals. I'll take the points Distinct before sorting by distance from the start. Exact equality is enough, because both hits should round to the same integer point.

The test should pin down two cases. The first is a diamond cut corner to corner of its inner square, with the wall's ends on two edges, which should give two halves of 1,000,000. The second is a square crossed by a wall through two opposite corners, which should give two halves of 5000.